In the restore service, the operation log entry for a folder-move record is written with the "restore folder" operation code. Folder moves performed during a restore should be logged as folder moves, so the audit log reports what actually happened to the folder.

The helper in the restore service creates an operation-log object and adds it to a list. It fills in the session ID from GlobalUser.SessionId, the operation time and the target archive. It sets OperationCode to logOperationOperationCode.RestoreFolder. Its summary comment calls it a log for the folder being restored, yet what it records is a folder being relocated to the destination path. Because of this, anyone reading the logs cannot tell a move from a restore. The fix is to use logOperationOperationCode.MoveFolder and to reword the summary so it talks about a folder-move log.

I am changing only the code value and the comment. The path normalization, which appends "/" if it is missing, and the other fields stay as they are. I still need to check whether another call site already logs RestoreFolder for the same action, because that would leave a duplicate or missing entry. A test should confirm that the created log item carries MoveFolder and that the other fields are filled in the same way as before.